The FTP upload step in the data tasks ignores the configured passive-mode setting. Whatever the task configuration says, uploads always run in passive mode, so servers or networks that need active mode cannot be used. Uploads should honour the configured passive flag, and passive mode should stay the default when the flag is not configured, so existing tasks keep working. The upload should also send the whole file from the start, even if the stream it is given has already been read from.

Right now the caller reads STD_TASK_FTP_IS_PASSIVE into ftpUsePassive and passes it to FTPUpload, but FTPUpload hard-codes request.UsePassive = true. The argument goes nowhere, and the comment at the call site even says so. The fix at the request is to assign usePassive. Doing only that would change behaviour for tasks that never set the flag, though. When TryGetConfigurationValue fails, ftpUsePassive probably ends up false, the default for a bool out parameter, and those tasks would quietly switch to active mode. So on the caller side I check the return value and fall back to true when the value is missing. That keeps today's passive behaviour as the default and makes an explicit setting take effect. The call-site comment needs rewording so it no longer says the flag is ignored.

While I'm in the upload loop I also want the read to start from the beginning of the stream. The loop reads up to len bytes, where len is (int)stream.Length. If the stream's position isn't zero, the reads come up short of that length. I should check how the do/while loop ends in that case, because it may exit early or spin on zero-byte reads. Setting stream.Position = 0 before the loop is cheap, and it makes any retry or re-use of the same stream send the full file. FileStream supports seeking, so this works for the current caller.

Tests should cover three things. An explicit false in the configuration gives UsePassive false on the request. A missing value gives true. A stream handed in at a non-zero position still uploads every byte.